In the Spawner, the object just created by Instantiate is held in a local named `obj`. That name says nothing about what it holds, which makes the boss-handling code harder to read. The same vague name appears in other spawn and bullet scripts. I want the local to have a descriptive name, with no change in behaviour.

Right now the spawn loop instantiates `m_prefabs[m_count]` at `pos` with no rotation, casts the result to GameObject and stores it in `obj`. After incrementing `m_count`, it uses `obj` again only inside the `m_isBoss` branch. There it sets `m_gameMgr.bossFlag`, assigns `m_gameMgr.nowBoss` from `obj.GetComponent<Boss>()` and raises `bulletDestroyFlag`. A reader has to trace back to the Instantiate call to learn what `obj` is. I'm renaming it `spawned`, since that describes the local without assuming it is a boss. Most spawns aren't bosses, so a boss-specific name would mislead.

This is a pure rename of a local, so the logic, null handling and the `as GameObject` cast stay exactly as they are. Both uses in this method need updating. Probably nothing outside the method refers to it, but I'll check. PlayerSpawner and ChangeAngleBullet get the same treatment, using `playerObj` and `target`. No new test is needed. The scenes should still spawn enemies and register the boss as before.